The UI kit helpers that set layout size hints and make an element clickable do not reliably add the missing `LayoutElement` or `Clicavel` on a fresh object. In the editor especially, callers can get back an unusable component. Each helper should add the component when it is absent and reuse it when present.

Both helpers look up the component and fall back to adding it with `??`. That works for plain C# objects, but `LayoutElement` and `Clicavel` are Unity objects. Unity overrides `==` to treat missing or destroyed objects as null, and `??` ignores that override. If `GetComponent` returns one of Unity's "fake null" placeholders (probably in the editor, where a missing component can come back that way), `??` sees a non-null reference. It skips `AddComponent` and hands back something unusable. The next access to `preferredWidth` or to the returned `Clicavel` then fails.

The fix is to compare explicitly with `== null` (or `!= null`) so Unity's override decides, then add when needed. I keep the reuse behaviour both comments promise. A repeated call still finds and adjusts the same component instead of stacking a second one. A test should check that the first call adds exactly one component and that a second call returns that same instance.